Some call sites in the launcher startup code, and in the video frame code, still spell out fully qualified names such as System.IO.File and System.Net.ServicePointManager. Other calls in the same file already use short names. These should be tidied to the short form so the style is consistent and easier to read. Behaviour must not change.

The startup path writes the film state next to the screenshot with System.IO.File.WriteAllText. A few lines later it calls Path.Combine unqualified, which suggests System.IO is already imported. The TLS 1.2 setting, which the comment says .NET needs before it accepts HTTPS, is written with System.Net.ServicePointManager and System.Net.SecurityProtocolType. I want these to read File, ServicePointManager and SecurityProtocolType. For that, the file has to have a using for System.Net, and I still need to check that it does or add one. The same cleanup applies to DrawingVisual in the video frame code, which already uses DrawingContext and Rect unqualified.

I am leaving the System.Drawing qualifications on Rectangle and Point alone. In a file that probably also pulls in WPF types, those short names could clash. The risk in general is ambiguity: if any imported namespace also defines File or ServicePointManager, the build fails, so a clean compile is the real check. A test only needs to confirm that the screenshot mode still writes the .txt file and that HTTPS requests still succeed.